In SpawnBalloon, the locals have single-letter names: f for the spawn x, g for the instantiated object, b for the Balloon component. They make the spawn logic harder to read than it needs to be. Rename them to say what they hold, and keep the behaviour exactly as it is.

SpawnBalloon picks a random x across the map width, centred on 0. It instantiates the Balloons/Balloon-Small prefab at that x with y of -7 and z of 1. It sets the balloon's GoalPosition to the same x at y 8, hooks Die to OnShotBalloon, and flips the object half the time through Ground.Flip. None of that is wrong. The trouble is that f, g and b force the reader to trace each one back to see what it is. I rename them to x, balloonObject and balloon. This matches the cleanup going on elsewhere, such as targets and nearest in Level and direction in BasicAI.

This is a pure rename inside one method. The prefab path, the coordinates, the 0.5 flip threshold and the event wiring all stay identical. The locals are only visible inside the method, so nothing else has to change. I don't expect a new test. The existing spawn behaviour should still pass: balloons start at y -7, head to y 8, and are flipped about half the time.